The Vision web pages, FieldDesign among them, carry using directives for namespaces they no longer use, including an Excel interop alias. This clutters the files and hides their real dependencies. Clean them up so each file imports only what it uses and still builds.

FieldDesign imports Bramero.Base.Authentication, Bramero.Tools.Service, Bramero.Tools.Web.Base and an Excel alias for Microsoft.Office.Interop.Excel. As far as I can tell, nothing in the class refers to them. The page builds on VisionBasePage and the Vision.Lib data types, DayPilot enums and System.Web UI types, so I keep those imports. The Excel alias matters most. While it stays, the file looks as if it needs Office interop even when it does not. I prefer deleting the unused imports over suppressing the warnings, because suppression would keep the false dependencies in the source.

The risk is that a name the compiler resolves through one of these namespaces, such as an extension method or a type with the same name, stops resolving or binds to something else. In the other pages I expect to find a few places that need a fix, like a declared type or a Configuration reference that must be written out in full once its import goes. Where an import is removed, a declared type may become var, and a property assignment may need its value type changed. The check is a clean build of the whole project. After that, the field-design page should postback and handle callbacks just as it did before.